The Podium script, along with several other game scripts, is littered with noise that the compiler doesn't need. There is an empty public constructor on a MonoBehaviour, a `System` import that exists for a single explicit delegate construction, and redundant casts. This clutter makes the code harder to read and triggers IDE/analyzer warnings. I'd like it tidied so the intent is clearer, with no change to podium layout, the shooting-star animation, or any gameplay behaviour.

In Podium, the explicit parameterless constructor does nothing, and a constructor on a MonoBehaviour is something Unity manages anyway, so dropping it loses nothing. The `using System;` is there only so the shooting-star tween can wrap `TimeoutShootingStar` in `new Action<object>(...)`. Since `TimeoutShootingStar` takes a single `object`, I expect the method group to convert to the `Action<object>` expected by `setOnComplete`. `LeanTween`'s `setOnComplete` probably also has an `Action` overload, so I want the compiler to confirm that passing the bare method group resolves unambiguously to the object-parameter version. Otherwise `setOnCompleteParam(aStarCounter)` would no longer feed it. In the non-podium layout math, `(float)(_noPodiumGoodGuys.Count - 1)` is divided by `2f`, so the int is promoted to float anyway and the cast is redundant. The centring of the good guys stays identical, including the even-count case where the half-offset matters.

The same cleanup applies elsewhere. In GameData, `tCount / 50.0` is already a double division, so the `(double)` cast can go, and `OrderBy` can be called on the list directly instead of through an intermediate `AsEnumerable`. Generic `Instantiate` and `Resources.Load<Sprite>` already return the right types, so those casts can go too. The same holds for `(Vector2)` on a new `Vector2`, a `ToString()` on a string, and an `(int)` on what is probably already an int in World. A test should pin the podium's good-guys x-positions for a few counts, and check that the shooting star's completion still reaches the star counter it was given.